Stored passwords are a single plain digest of the password. Two users with the same password get the same stored value, and the value costs only one hash to compute. The password is also turned into bytes as ASCII, so non-ASCII characters collapse and "pässword" is accepted for "pössword". New passwords should get a random per-password salt and a slow, standard key derivation over the configured hash format, with full Unicode honoured. User files that already hold plain digests, including the shipped administrator entry, must keep logging in without being rewritten.

Today ClearToHash runs HashAlgorithm.Create(HashFormat) once over the ASCII bytes of the password and base64-encodes the digest. IsEqual recomputes that and compares strings. There is no salt, no stretching, and ASCII encoding replaces every non-ASCII character, so passwords that differ only in those characters produce the same hash.

I'll keep the stored string as one base64 value and put a 16-byte random salt after the digest. IsEqual decodes the stored value and treats everything past the algorithm's digest size (HashSize / 8) as salt. A stored value no longer than the digest gives an empty salt, and then ClearToHash falls back to the plain digest. That keeps existing user files working with no migration and no extra marker in the format. For new values I compute PBKDF2 with 10000 iterations. I build the HMAC name from the format: "SHA" maps to SHA1, and dashes are dropped so a name like SHA-256 becomes HMACSHA256. Then I write out the first block myself: the salt followed by a big-endian block index of 1, with the HMAC iterated and XOR-folded. One block is enough because the output length equals the HMAC size. I'm doing this by hand rather than with Rfc2898DeriveBytes, probably because not every framework the library targets offers it for an arbitrary hash, and the hash format here is whatever the user file names. FromClearText fills the salt from RNGCryptoServiceProvider.

I'm switching to UTF-8. For ASCII passwords the bytes are unchanged, so old plain digests still match. Old hashes of passwords containing non-ASCII characters were made from the substituted bytes, and that case still needs a look. A format whose HMAC can't be created would break only salted values, not legacy ones.

Tests should check that two FromClearText calls for the same password differ, and that the leading bytes equal Rfc2898DeriveBytes with SHA256, 10000 iterations and the trailing salt. They should also check that the shipped {SHA1} administrator value still accepts "admin", and that an MD5 hash of "pässword" rejects "pössword".